The information and communication page shows its signature section whenever the page is enabled, even when the overall danger level does not call for it. Ticking a risk checkbox only rechecks whether the page can be finished and does not rebuild the result. Saving leaves the external sites (FremdeBetriebsstaetten) display stale. The page should follow the shared result of the main view model, and show the signature only above danger level 3.

Today the constructor raises the result-changed event and binds contentGrid to WpDocument. Both RefreshResult and RiscCheckBox_ValueChanged call CheckCanBeFinished and throw away the value it returns. documentSignature.CanBeFinished is set from that value only in the other method that assigns it, and neither call recomputes the result. The signature section's visibility comes from IsEnabled, so it is tied to editability rather than to risk. I want the page to work from wpMainPageVM: bind contentGrid to it and rebuild the result (CreateResult) whenever a checkbox changes or the result refreshes. Where the result was announced through RaiseResultChangedEvent, I enable the result panel (EnableResultPanel) instead. I assume both helpers exist on the base page or the view model, but that still needs a look. The finishability check keeps running from the existing path that sets documentSignature.CanBeFinished.

The signature section becomes visible only when wpMainPageVM.Result.OverAllDangerLevelId > 3, and Hidden (not Collapsed) otherwise, so the layout keeps its space. Levels up to and including 3 hide it. Result must not be null when the page loads, so the construction order needs checking. After base.SavePage I raise OnPropertyChanged for FremdeBetriebsstaetten on Result, so views bound to it refresh after the page's values are persisted. A test should check visibility at levels 3 and 4, that a checkbox change rebuilds the result, and that saving raises the FremdeBetriebsstaetten notification.